The arc-creation helpers on ArcFactory are both named A, and the overload picked depends only on whether a double or a third point is passed. This makes call sites in the extrusion code hard to read and easy to misuse. Each way of making an arc, from a radius or through three points, should have a name that says what it does.

Right now the radius-based arc in the extrusion code calls global::B.ArcFactory.A with a start point, an end point, a scaled radius (arcRadius * unit.Scale) and a plane. The three-point arc also calls ArcFactory.A, passing i_BasePoint, i_SecondPoint, i_ThirdPoint and a plane built from startPoint, normal and chordDirection. Only the types of the arguments tell the two apart, so a reader has to work out the overload to know which geometry is being built. I'm renaming the factory methods to CreateFromRadius and CreateThroughPoints. I'm not adding a wrapper in this file, because the clarity belongs at the factory level.

Arguments and the null checks after each call stay as they are, so behavior should not change. The rename has to happen in ArcFactory itself and probably at other callers across the project, which I still need to search for. I'd expect tests that already cover both arc paths to pass unchanged. A test for a known radius and for three non-collinear points would pin that down.